The debug tracer's rolling trace keeps a separate block count alongside the block array, so the two can disagree. Rollover and dumping should always follow the real number of blocks. Hex-escaping of bad strings should also use the same byte encoding as the comms layer, not plain ASCII.

Right now the rolling trace moves `_rtIndex` forward when the current block holds `ROLLING_TRACE_BLOCK_SIZE` entries, and wraps it to zero once it reaches `_rollingTraceBlocks`. The dump loop uses that same field as its upper bound, starting from the block after the current one. That field is kept apart from the `_rollingTrace` array itself. If the two ever differ, the index can run past the end of the array or skip blocks when wrapping. The simplest fix is to use `_rollingTrace.Length` in both places and stop using the separate counter. The declaration and whatever sets `_rollingTraceBlocks` probably need a look too, and maybe removal. One edge case to check: when `_rtIndex` is the last block, the dump loop should do nothing for the tail part.

Separately, when the string helper finds a match for `BAD_STR_RE`, it hexifies the ASCII bytes. ASCII turns any non-ASCII character into '?', so the hex output hides the real bytes. I'll use `Janus.Comms.Comms.BYTE_ENCODING` so the dump shows the same bytes the comms code actually sends. Tests should cover wraparound after exactly one full pass of the blocks, and a non-ASCII character being hexified to its real byte value.